Saving monthly budget figures for a stock item on this form does not work. The update either fails or writes values into the wrong months and rows, because the inventory update never lines up its values with the columns and keys in its statement. Edits made by the user look saved in the grid but never reach the database correctly. Separately, opening the form when the tree comes up empty crashes it. Monthly values should be stored against the right employee and stock item, and the form should open cleanly with an empty tree.

The inventory update statement uses ODBC positional placeholders: twelve month columns from Jan to Dec, then employee_id and stock_id in the WHERE clause. ODBC binds parameters by their order in the collection, not by name, so the names given to Parameters.Add are only labels. Right now the collection starts with @employee_id, then Jan, then Oct, Nov and Dec, then Feb through Sep, and ends with a "year" integer. That order does not match the statement. The employee id lands in the Jan slot and January's value lands in Feb. The WHERE clause gets the Sep value and a year, and there is no stock_id parameter at all. Where the update runs at all, it writes shifted values or matches the wrong rows.

The fix is to declare the parameters in exactly the statement's order: Jan through Dec as Double, then @employee_id as NVarChar(10), then a stock_id NVarChar. I could instead rewrite the SQL to fit the current parameter order, but the statement reads naturally as it is and the month assignments near line 829 already use names. Reordering the declarations keeps the statement unchanged and leaves the name-based value assignments working. The "year" parameter has no placeholder in the statement, so I am replacing it with stock_id, and its assignment becomes dvProductsBal[piCurrentRow]["stock_id"]. Probably that view has a stock_id column, but I still need to confirm that. I also need to check that the employee id value is still set somewhere before the update runs, since I am keeping that parameter's name.

In the constructor path, tvPelmeDex.Nodes[0].ExpandAll() throws when Tree() adds no nodes. I am guarding it with a check that Nodes.Count is greater than 0. The following try block already handles a shallow tree.

A test should edit distinct values into each of the twelve months for a known employee and stock item, save, and read the row back. Each month should match, and other stock rows should be untouched. Another test should open the form with no tree data and check that no exception is raised.